Inserting a riser or chamber block is unreliable. The insert command pauses so the user can pick the insertion point, but our code goes on before the user has picked. In the riser branch nothing waits at all. In the other insert path the code gives up after a fixed delay of a few seconds and treats the insert as cancelled. A user who takes a little longer to click therefore loses the insert. The program should wait for as long as the user is still placing the block, and should treat the insert as cancelled only after the command has ended with no new entity.

SendCmd hands the LISP `_-insert` string to the application and returns at once, while the command is still paused for the insertion point. In the later insert path, the code records `before` and then polls `ModelSpace.Count` with growing sleeps: 200 ms, then 1500, 1500 and 2500. The existing comment puts that at about 5.7 s. If the count is still unchanged after that, the code treats the insert as cancelled. The riser branch sends the same kind of command and does no polling afterwards, so it races the user completely. The cause is that a fixed time budget says nothing about whether the user is still picking.

I could simply make the sleeps longer, but any fixed length is still a guess. A more reliable signal is the CMDACTIVE system variable, which is nonzero while a command is running. So I keep the existing staged sleeps, since the common quick case stays quick. After them I loop in 200 ms steps for as long as the count is unchanged and CMDACTIVE is nonzero. The loop ends as soon as an entity appears or the command ends. If the user presses Escape, the command ends with no new entity, so the existing check still sees the count equal to `before` and treats it as cancelled. I copy the same block into the riser branch so both paths behave alike, and I update the comment.

One edge case is that another command left running would keep the loop waiting. CMDACTIVE is read through GetVariable and passed through Convert.ToInt32, which should cope with whatever type it comes back as. A test should cover a slow pick after more than 6 s, which must still insert; a cancel, which must be reported as cancelled; and a riser insert that now waits for the user.